The protected CanvasGroup field on BasePanel is called `yt`, a name that says nothing about what it holds. Anyone reading the panel code has to look up its type to understand the fade and input logic. It should get a descriptive name, and every panel that uses it should follow.

BasePanel holds a protected CanvasGroup named `yt`. Its Awake fetches the component or adds one, and OnExit sets `yt.interactable = false` before the close animation plays. Subclasses use the same field. In WithdrawSignPanel, IsShowPanel lazily resolves it, resets Main's scale, fades with DOFade over 0.2 s, and toggles interactable and blocksRaycasts. GameShareRed's IsShowPanel does much the same. LoadScensePanel sets alpha directly. The behaviour is fine, but the name reads as noise.

I'm renaming the field to `canvasGroup` in BasePanel and updating every place that touches it: WithdrawSignPanel, GameShareRed and LoadScensePanel. The rest of the project still needs a search for other BasePanel subclasses that use `yt`, because a missed one will not compile. The redundant null-checks in the subclasses could be dropped, since BasePanel already guarantees the component. I'm keeping this a pure rename so behaviour stays identical. There is no logic to test beyond a clean build and a quick show/hide of each panel.